The challenge card classes hold a reference to the parent objectives panel, but the field is named mUIIPL2017Targets, even though its type is UIIPL2017Objectives. These classes are the last-over runs card, the fours, sixes and runs-in-over cards, and the objectives panel itself. The mismatch makes the code confusing to read, because "targets" is also used for the numeric goals these cards display. The field should be named after the type it holds, the same way in every card, with no change to behaviour.

Right now each card looks up the enclosing UIIPL2017Objectives in Awake with GetComponentInParent. It stores that reference in a private field called mUIIPL2017Targets. It then reads TeamSelected from it in two places. One is the setup path that fills _Target.text. The other is updateTarget, which passes the value to IPLEventManager methods such as getIPLMatchesMaxRunsInLastOverTarget. The old name suggests a separate "targets" component that does not exist. In these classes "target" already means the number shown on the card, like sixTarget, so the field name adds to the confusion.

I'll rename the field to mUIIPL2017Objectives, matching its type. I'll do this in every card class that declares it, plus inside UIIPL2017Objectives, where the same field holds the result of its own GetComponentInParent lookup and guards updateTarget with the TeamSelected == -1 check. I'm not renaming the local sixTarget, even though it is misleading in the fours and runs cards. That is a separate clean-up, and leaving it keeps this change a pure field rename.

The field is private and not marked SerializeField, so Unity never serialises it. Renaming it should not affect any scene or prefab data. Any other references to the old name in files I haven't touched still need a check, but since the field is private, the compiler will catch them. There is no behaviour to test beyond checking that the project compiles and the cards still show the per-team target text after switching teams.